The Modbus layer names its handlers for function 0x03 "read input registers", the same as function 0x04. The bytes on the wire are correct, since 0x03 requests go out with function code 3, but the names say the wrong thing. In Modbus, 0x03 reads holding registers. Anyone reading the dispatch tables or calling these helpers can mix the two functions up. The 0x03 request and response handlers should be named for holding registers, with no change to behaviour. While this code is open, needless casts and unclear local names nearby should be tidied too.

Right now the static constructor fills two tables. ModBusFuncRequests maps 0x03 to F03_ReadInputRegisters and 0x04 to F04_ReadInputRegisters. ModBusFuncRespData maps 0x03 to DataF03_ReadInputRegisters. The 0x03 request builder produces a frame with function byte 3, start and length split into high and low bytes, and two trailing zero bytes. It is marked true, so it expects a response. The response reader takes the byte count from Bytes[2] and sets Offset to 3. So the protocol is right and only the names are wrong. Both function codes claim to read input registers, which is confusing exactly where the Modbus difference matters.

I will rename the three 0x03 members to F03_ReadHoldingRegisters and DataF03_ReadHoldingRegisters and update both table entries. Both F03 overloads change together. I considered keeping the old names as forwarding wrappers, but that would leave the misleading name in use. The request overloads are public, so every caller elsewhere in the project still needs a look and must be renamed along with this. The response reader is private, so only its table entry needs updating.

In the IParam overloads for 0x03 and 0x04, I can drop the casts around param.PNU ?? 0 and param.LengthRegs. That only compiles if PNU is a nullable int and LengthRegs converts to int implicitly, so the compiler will confirm it. The values passed stay the same. The code that builds the frame still takes the low byte with a cast, so larger values truncate exactly as before. In the other files the cleanup is similar and should not change behaviour. The ParamPool length calculation becomes one expression, the bit-extraction temporary gets a clearer name, and the RTC-minute default gets the RTC prefix its siblings use. ResetToDefault's locals become startParam and startValue. The capability checks compare Id directly against the constants instead of putting them in an interpolated string. The ECL3 comment example is updated to "010203" and "0105".

A test should check that the 0x03 entry in ModBusFuncRequests builds a frame whose first six bytes are the address, 3, start high, start low, length high and length low, followed by the two zero bytes. It should compare that against the frame from the 0x04 builder to confirm only the function byte differs. The 0x03 response handler should still return Offset 3 and Length taken from Bytes[2]. For ParamPool, an empty pool should still give a length of 0, and a non-empty pool should give last PNU plus its LengthRegs minus first PNU.